The app's view models no longer build against the current core and Windows libraries. Several enum members and named arguments they use for cache freshness, column roles, schedule modes and licence removal have different names there now, so settings, review, store details, the main window and the file-watch agent all fail to compile. The settings screen should compile and behave as before under the current names. Its "reload" action should also bring the store's lists fresh from the website, not just fill in gaps.

The settings view model still uses the old vocabulary. Reload asks the cache for the catalogue with Freshness.Full but loads lists with Freshness.Missing. The pictures summary looks up ColumnRole.Image. Licence removal passes force: true to LicenceService.RemoveAsync. Saving a profile calls Scheduler.Apply whenever the mode is not ScheduleMode.Off. The freshness, column role and schedule enums, and the RemoveAsync parameter, now probably go by Cached/Refresh, ImageLink, Manual/EveryHours/OnFileChange and evenOffline. Neighbouring view models move the same way, for example UseCache and Use become Cached, Refetch and Fresh become Refresh, and FileWatch becomes OnFileChange. So these references no longer resolve.

Most of this is a one-for-one rename, and I keep each call's meaning. "Not manual" is the same test as "not off", so a scheduled profile still gets registered and a manual one does not. ImageLink is the column the review screen checks for its images tab, so the summary and that tab agree. The reload is the one place I choose rather than map. Missing has no counterpart in the new set. A user who presses reload expects current lists as well as a full catalogue, so Refresh fits better than Cached. Full stays, since the catalogue call still uses it. I leave the message text and the licence flow's outcomes untouched.

Other files need the same renames, and I still need to look through the project for any stragglers. Tests should check three things. Reload refreshes the lists. A profile saved as Manual skips Scheduler.Apply while any other mode calls it. The pictures summary reports the ImageLink column header, or the no-column text when that column is absent.